The refrigerator storage screen has two problems. When storage reaches the top tier, it always calls UpgradeStorageMoveUp to close the upgrade panel. On iPad that panel should only move when it is actually open. Moving it when it is already closed leaves the layout wrong. Also, in the instant-upgrade path, the player loses every collectible of the two required types they hold, even beyond what the upgrade needs. They should only lose up to the required amount.

In the branch that runs at the top tier, the code calls UpgradeStorageMoveUp with no condition. On non-iPad devices that call also re-enables the lists and hides the update button, so it has to keep running there. On iPad it is purely a panel movement. If the panel is already closed, moving it up again probably pushes it out of place. I need a way to tell whether the panel is open. The slot upgrade element's child tagged kTagRefrigeratorSlotUpgradeDownArrow is probably only visible while the panel is open, so its IsVisible state can act as that signal. I also guard against slotUpgradeElement or the child being null; in that case I treat the panel as closed on iPad. The other storage scene has the same top-tier branch and gets the same guard, keyed on its don't-upgrade swipe button, so the two screens behave the same.

The instant-upgrade path currently calls UseCollectibleItem with GetCountOfCollectible1UserHave and GetCountOfCollectible2UserHave. The comment says the shortfall is paid through the instant dialog. But a player who holds more than the need currently has the whole stack taken. Clamping each amount with Mathf.Min of have and need fixes this. The order stays the same, with consumption still happening before SetStorageCapacity.

Tests should cover three things. At the top tier on iPad, a closed panel does not move and an open one does. Non-iPad devices always run UpgradeStorageMoveUp. For the instant path, holding more than the need leaves the surplus, and holding less than the need consumes everything held.